ProceduralMesh has a few local and field names that are hard to read or break the usual conventions. `holesplitPoint` is oddly cased. `twoBPos` gives no hint of what it holds. `LevelMesh`, a local GameObject, is PascalCase like a type. The same cleanup is going on in neighbouring scripts, where names like `bColor`, `sc0` and `c00` are being replaced with descriptive ones. I want these names in ProceduralMesh made clear and consistently camelCase, with no change to how terrain segments are generated, collided, rendered or flagged. Readable names make the terrain code easier to review.

The private field `holesplitPoint` holds 2 and is added to `segLength` when a segment is built. That length runs from `majorIndex` to the hole at `segSize * numSegs`, plus the split point. In the vertex generator, the code-3 branch reads `return_val[ind-1]` into `lastPos` and `return_val[ind-2]` into `twoBPos`. It then checks for a vertical rise, meaning equal x and higher y, to decide whether the step climbs at least 0.3 or a lip juts out and drops. In the segment builder, a local `LevelMesh` GameObject gets the PolygonCollider2D, MeshFilter and MeshRenderer. The hole flags are parented to it, and it is stored in `segObjs[seg]`.

Nothing here is functionally broken. The names just read badly. `holesplitPoint` is the only camelCase field that leaves its second word lowercase, so `holeSplitPoint` matches the rest. `twoBPos` presumably means "two back", but the reader has to work that out. Its partner is already `lastPos`, so `beforeLastPos` says exactly what it holds, the vertex just before the last one. `LevelMesh` looks like a type or a public member when it is really a local, so `levelMesh` fits the other locals, such as `polyColl` and `meshFilter`.

I could also rename `lastPos` or rewrite the code-3 comment, but I'll keep the scope to the three unclear names. That keeps the change easy to verify as purely mechanical. I won't add a constant or restructure `segLength` either, since the arithmetic and its comment about the bottom-left cup corner stay exactly as they are. The `"Seg" + seg` object name is a runtime string and does not change, because only the C# identifier changes.

Every use has to be updated together. For `holeSplitPoint` that means the declaration and the `segLength` line. For `beforeLastPos` it is the assignment and both comparisons in the `if`. For `levelMesh` it is the creation, `AddComponent` for the collider, filter and renderer, the `renderer.material` assignment, the flag parenting and the `segObjs` store. All three are private or local, so nothing outside this class can refer to them. I should still search the project for `holesplitPoint` in case a serialized or reflective reference exists, though as a private non-serialized int that is probably not the case. The neighbouring files get the same treatment in this pass: `bColor` becomes `baseColor` in Constellation, and in EventPlacement `sc0` becomes `colorSetter` and `c00` becomes `finalMats`.

Compiling proves most of it, because any missed reference fails to build. Behaviourally, a test should pin down the code-3 step logic, which should still branch on the vertical rise and enforce the 0.3 gap. It should also check that each generated segment GameObject still carries its collider, mesh and parented hole flags numbered `i + 1`, and that segment lengths for a fixed seed are unchanged.